In the identity editor control, the model's validation result reflects only the field that was edited last. If the email is invalid and the user then edits the name, the model reports the identity as valid, even though it still has a bad email. Consumers that read the model's ValidationResult, for example to decide whether the identity can be saved, are misled. The model should carry the validity of the identity as a whole.

Right now each field handler (EmailEdited, NameEdited, CompanyEdited, PhoneEdited, AddressEdited, CountryEdited, WebsiteEdited) copies its text, or the Url in the website case, into _vm. It then overwrites _vm.ValidationResult with that single field's Result and raises Edited. The doc comment says this outright: the model carries the result of the field edited last. So an earlier failure is lost as soon as a different, valid field changes. Anything listening to Edited and checking the model sees a false "valid".

The control already exposes a Result property. From its name and the new intent, it is probably the combined result across all fields. I still need to confirm that it aggregates every field, including _website, and reads each field's current Result rather than something cached. If it does, each handler just assigns Result instead of its field's own result. Adding a separate flag per field to the model, or checking the other fields inside every handler, would duplicate that logic. The handlers keep their order: update the model, set the result, then raise Edited, so listeners still see a consistent model. The doc comment needs updating to match.

Edge cases: a field that is invalid before the user touches anything is now reported after any other edit, which is the point. Fixing the last invalid field should flip the model back to valid. A test should make the email invalid, then edit the name to a valid value, and assert that _vm.ValidationResult stays invalid. It should then fix the email and assert the result becomes valid, with Edited firing after the update each time.